The hero base class no longer builds against the rest of the game's definitions. It uses enum members that have since been renamed: an aiming-direction "None", a first quick-item input action, and avatar states such as MELTED. It also lacks state that the hero states and equipped items now rely on. That state covers a per-frame push-back from equipped items, and whether a hero can still be targeted while it is not the active one. The class needs to compile and behave consistently with the rest of the game. In particular, the exit drone should be equipped under the same avatar-state rule that the drone itself uses.

Right now the hero class refers to THAimingDirs.None in two places. One is the left-facing angle calculation and the other is the override check in UpdateAimingDir. The quick-item loop starts its bit walk from THInputActions.QuickItem1. The companion files have moved to a consistent naming scheme: THCollisionDirs.None, THAvatarState.NORMAL and TRAPPED_AS_DRONE, THWorldLayerType.Breach and Outside, and mIsVisible. So I switch this file to THAimingDirs.NONE and THInputActions.ItemQuickSelect1. The loop comment keeps its assumption that the nine quick-select actions are consecutive bits from that first one. I only rename the starting member. I do not restructure the loop, but it is worth checking that the renamed actions are still contiguous.

The exit-drone equip is a behavioural point, not just a rename. Here it fires when the avatar state is MELTED. The drone's own equip path uses NORMAL when it handles "ArmUman", and so does Indra's regen check. A mismatch would leave the drone with a different item depending on which path ran. I align this one to NORMAL rather than pick some other state, so both code paths agree. A test should load a save in the NORMAL state and in TRAPPED_AS_DRONE. It should confirm ExitDrone is equipped on the drone only in the first case.

The hero states and items need a place to accumulate the wielder push-back each frame. I add a public Vector2 on the hero that the states read and apply. Making it a plain field matches how mPosition and mVelocity are exposed on DalviLinObject. I also add a protected flag for targetability while inactive, for heroes left standing in a room under drone control. I give PlayIdleAnim's restart parameter a default of false, probably because callers now invoke it without an argument. Existing callers that pass true keep their behaviour. Other files referencing the old enum names will need the same pass.